The waiting-to-send figure for a product code counts the wrong orders: it sums quantities from orders that have already been shipped, not from those still waiting to go out. Stock planning depends on this number, so it should count only unshipped orders.

The count comes from a query that sums p.nums over bill_orderProduct. It joins to bill_order on a single state value and matches the code against either outerCode or skuOuterCode. Today that state is the seller-has-shipped member of OperateUtil.OrderStateEnum, so the total reflects goods already sent. The fix is to bind WAIT_SEND in that same query. The join and the code matching can stay as they are, so anything matched through skuOuterCode gets the corrected state too. I will keep the single-state filter rather than exclude shipped states, because only one state means "not yet sent".

The test needs to pin the distinction. I create two orders with NewOrder, which probably leaves them in the waiting state, though that still needs a check. I move one order to OrderStatusEnum.WaitReceiving and give each order a line for "BK-1" with different quantities, 3 and 5. GetWaitSendNums("BK-1") should then return only the waiting order's 3. The test sets state through a different enum type than the service uses, so I should confirm the numeric values line up.